When the remaining cash exactly equals an upgrade's price, the car screen keeps that upgrade button locked, so a player with just enough money cannot upgrade. Buying a map has the same problem. An exact balance should be enough everywhere. Also, for car 2, the not-enough-cash handling should only be considered when the branch just above it did not apply.

Right now HasCar enables uppi and uppi2 only when PlayerPrefs "cash" is strictly greater than up1prize or up2prize, and the comment says so outright. An exact balance therefore leaves the button locked, even though the cash covers the price. I'm switching each comparison to greater-or-equal and rewording the comment. The comment's note that car 2 checks only the first upgrade stays true. MapActivate.BuyMap has the same strict check against prize, so I'm changing it to match. Otherwise a balance could unlock an upgrade but still fail to buy a map. Its doc comment needs the same correction.

The car 2 block that handles a cash shortfall (cash minus cost below zero) is a separate if that follows the block that unlocks play and the upgrade. That means it is evaluated even after the first block ran. I'm making it an else if so only one of the two paths is considered per call. The shortfall condition itself stays the same.

A test should pin down three things. Cash equal to a price unlocks that upgrade and lets BuyMap go through. Cash one below the price does not. Car 2 takes exactly one of the two paths.